A ship stats bar that becomes active after the garage has already chosen a ship shows no value and can log a NullReferenceException. It should show the current ship's value for its slot right away, so late-loaded or re-enabled bars are not blank.

ShipStatsUI probably fills in BarValue only when the garage announces a ship selection. A bar created after that announcement has already fired never hears it, so its text stays empty. When the component starts, it probably touches GarageMenu, or the ship the garage holds, before its fields are wired, which would explain the NullReferenceException. Setting the fields right after AddComponent is a normal pattern, so Awake and OnEnable can run while GarageMenu and BarValue are still null. I want the bar to ask the garage for its current ship once its references exist, and to skip quietly when they are missing, rather than depending on event order.

For the test, I build the garage first, then create an armor bar inside Runner.Build and wire GarageMenu, SlotType and BarValue there. I assert that the text reads "20" for the selected ship's armor and that nothing logs a NullReferenceException. I still need to check that bars present before the selection keep updating through the event as they do now.